The account API controller has accumulated leftover code that makes it harder to read and review. The external-login action declares a local it never uses. The login action names its error collection with an unclear abbreviation, spells out the full namespace for a common collection type, and asks the user manager for the user's roles on every attempt without ever using the result. I want this tidied so the code says what it does and skips the pointless roles lookup. Responses must not change: clients still get the same status codes, error keys and messages.

Today `GetExternalLogin` starts by declaring `redirectUri` as an empty string and never reads it. The login action builds a dictionary called `er`, typed with the full `System.Collections.Generic` prefix. The `addError` lambda writes the "error" and "error_description" entries into it, and every failure path returns `BadRequest(er)`. Right after the null-user check, the action awaits `manager.GetRolesAsync(user)` into `roles`, and nothing later reads that variable. The role checks that matter go through `IsInRoleAsync` for "techspec" and "participants". So the roles call is a wasted round trip on every login that gets past the username lookup.

I'll delete the dead `redirectUri` and the unused `roles` fetch. I'll rename `er` to `errors` in the declaration, the lambda and all the `BadRequest` returns. I'll use the short `Dictionary<string, string>` name. That needs `System.Collections.Generic` imported in this file, which I still need to check. The other option is to fold the error dictionary into a small result type. I'm not doing that here, because it would change the JSON shape clients parse, and this pass is meant to change nothing observable. The same renaming is going into neighbouring controllers: `participantTestId`, `subjectTestId` and `isValidNumber`, plus a more accurate name for the auditorium/place validation action. So this stays a naming-and-dead-code pass.

One thing to watch: the roles call may have been the only `await` in the login method. If it was, dropping it leaves an `async` method with no await, and the compiler will warn. I need to look at the rest of the method body and the signature before deciding whether anything further is needed. The rest of the flow keeps its order: lockout check, password check with a second lockout check, the techspec branch or the email-confirmed check, then the participants active-session check. Each branch still calls `addError` with the same strings.

A test should pin down the response bodies for each failure branch. An unknown user, a locked-out user, a wrong password, a non-techspec user on the specialist path, an unconfirmed email, and an already-active participant should each return a bad request whose dictionary has the same "error" and "error_description" values as before. A successful login should still go through, which shows that losing the roles lookup affects nothing downstream.